Saved crash reports show the wrong app version. When a crash record is loaded later, after an update, its version, device model and platform reflect the running app and device, not the ones where the crash happened. Crash records should keep the values from the moment they were created.

Right now CrashInfo exposes AppVersion, DeviceModel and Platform as expression-bodied getters that read AppInfo.VersionString and DeviceInfo on every access. Because they have no setter, the JSON deserializer skips them when a saved record loads. Serializing a loaded record then writes out whatever the current device and app report. Once the user updates the app, every old crash claims to come from the new version, and that makes the reports useless for triage. The doc comment even says so outright.

I'm making them ordinary auto-properties with get and set, initialized from the same live sources. A new record still captures the current values at construction, and a loaded record has them overwritten with the saved values. I prefer this over a constructor that takes the values, because it keeps the parameterless construction the serializer probably relies on. Older files written before this change do contain these keys, since serialization always emitted them, so they load the stored values. A record whose JSON lacks a key falls back to the live value. I'll update the summary comment to match. A test should create a CrashInfo, serialize it, change the JSON's appVersion, deserialize it, and assert that the stored value survives.